The test projects rely on a home-grown `Cast()` extension for Windows Forms' open-forms collection, defined in one test file and used in others. The tests should enumerate and inspect open forms with the standard LINQ approach, so no custom helper is needed and the usage stays uniform.

Right now the tests call `Application.OpenForms.Cast()`, a non-generic extension on `FormCollection` in the static class `FormListe`. That class sits in another test file and just yields each `Form`. The timer callbacks wrap it in `new List<Form>(...)` to snapshot the collection before closing dialogs. The assertion that a disposed `Status` is gone uses the same helper. Because the name mirrors LINQ's `Cast`, it probably confuses readers, though it does not clash once `System.Linq` is imported.

I'll drop `FormListe` and switch to `Cast<Form>()` from `System.Linq`, adding that using here and in the other file. The snapshot becomes `Cast<Form>().ToList()`, which still copies the forms before the loop may close any. That copy matters, because closing a form while enumerating `OpenForms` directly can throw. `DoesNotContain` works fine on the lazy `Cast<Form>()`. Every caller has to move in the same step, otherwise the build fails. The existing dialog tests should still find and close `Konverter_Dialog` and `MessageBoxForm`.